The worklist screen has several reliability problems. The calendar never fills because the devices it waits for are never loaded into it. A failed exam check-out crashes the app after showing its error. Exams with no enhanced-algorithm flag throw when their CAP value is formatted. Failures when creating a worklist go unreported. Worklists are sometimes cleared off the UI thread. A HIS lookup wipes the user's target-device setting. The screen should fill its calendar, report errors without crashing, and keep the user's device choice, so staff can work without restarts or re-entering settings.

The calendar query has a guard: when `getDevices` is null it returns early, and otherwise it calls `getDevices.Wait()`. The field is only read, never set, so the calendar is never filled. `OnViewLoaded` already starts `LoadDevices` on a background task but throws the task away. I will store that task in `getDevices` and have it return the device list that `LoadDevices` puts in `FSCache` under "CurrentUserActivatesDevice". Then the query has something real to wait on. The null guard stays, because the query could probably run before the view has loaded.

Once the field is actually set, `Wait()` would block the calling thread while devices load, and that is likely the UI thread. So I will `await` the task there instead. I expect that method is already async, since a range handler like this usually awaits service calls, but I need to check its signature. If `LoadDevices` faults, the await rethrows, so I need to check that the surrounding try/catch in that method handles it.

`CheckOutExam` is `async void`. Its catch shows the error and then rethrows. No caller can observe that rethrow, so it becomes an unhandled exception and probably takes the app down. The user has already seen the message, so I will drop the `throw` and update the summary comment. The comment describing the creation path says the continuation after `Task.Run(CreateWorklist)` runs whether or not the task faulted. Today a fault is silently swallowed before `RefreshWorkLists`. I will check `t.IsFaulted` and pass `t.Exception` to `ShowErrorNotification`, and still refresh either way. It is an `AggregateException`, so I need to check that the notification shows something useful for it.

There are two places that call `Worklists?.Clear()` directly. One is inside a callback that the comment says runs on a thread pool thread. Clearing a bound collection off the dispatcher is probably what throws the cross-thread errors. Other updates in this class already go through `ExecuteOnUIThread` with `DispatcherPriority.ApplicationIdle`, so I will route both clears the same way rather than add another way of marshalling. I will correct the comment that describes the thread.

When formatting the exam row, `exam.IsEnhancedAlgorithm.Value` throws on exams where the nullable flag was never set, which is probably older records. Comparing `== true` treats null as false. Those exams then keep the CAP median, which is the right fallback. Only a flag that is truly true switches to `EnhancedCapMean`.

The HIS query path resets a batch of search fields, including `TargetDevices`, to empty before calling `QueryHISNew` or `QueryHIS`. The intent is that HIS queries carry no device filter. But clearing the property loses the user's device setting for later queries. I will stop touching `TargetDevices` and pass `string.Empty` straight to both service calls, so what gets sent does not change. Tests should cover several things. A view that has loaded should let the calendar query proceed after devices resolve, without blocking. A faulting check-out should show the message and not rethrow. A null enhanced flag should yield the median, and true should yield the mean. A faulted creation task should trigger a notification and a refresh. `TargetDevices` should be unchanged after a HIS search, while the service still receives an empty device argument.